In DownloadRemainingPhotos, the parameter that gives the position in the photoset list is misspelled as "loaction". The local variable holding the "Medium" size URL is called "positerImageUrl", which is unclear and does not match the primaryLargeUrl field it fills. Both names make the method harder to read and maintain. They should read clearly, and behaviour must stay exactly the same.

DownloadRemainingPhotos takes a list of PhotoSetData and an int named "loaction", which is a typo. That int is copied into CurPos, and CurPos indexes items. Inside the try block, the method loops over the sizes returned by flickr.photos.getSizes. It stores one source in PrimImageUrl and stores the "Medium" source in a string called positerImageUrl. That value is then assigned to items[CurPos].primaryLargeUrl. The name "positer" is unclear. Calling the variable largeImageUrl matches the field it feeds, and renaming the parameter to location fixes the spelling.

This is a pure rename. No comparison, label check, or assignment target changes. The label is still "Medium" and the field is still primaryLargeUrl. I am deliberately not renaming primaryLargeUrl itself, because that field probably lives on PhotoSetData and is used elsewhere. A caller that passes the position as a positional argument is unaffected by the rename. I should still search the project for any call that uses a named argument "loaction:", since that would break compilation. No behavioural test is needed. A successful build, plus the existing behaviour of filling primaryLargeUrl with the Medium URL, is enough to confirm the change.